Module indices for the MX effector are currently resolved through a separate lookup, MXModuleIDtoIndex, which sits apart from the communication protocol that actually addresses the modules. The reverb module and its parameters should take their index from the MX communication protocol. That keeps one authoritative source for module addressing.

ReverbModule passes MXModuleIDtoIndex.REVERB_MODULE to its base constructor as its module index. Its parameters, the ReverbParam instances such as trebleDamp and bassDamp, pass that same constant through their own base call. The other MX modules work the same way, and the UI switches on a separate ModuleIndex enum for the DEQ modules. So the indices that go onto the wire are defined in more than one place, and they can drift apart.

I am moving every MX module, and every param class, onto the constants in MXCommProtocol in GARDENIA.Comm.MXComm. For this file that means adding the using directive and swapping the base argument to MXCommProtocol.reverbModuleIndex. ReverbModule and ReverbParam have to agree, or a param would report a different moduleIndex than its module. That pairing is the thing to test: construct a ReverbModule and check that its moduleIndex equals each param's. I also still need to check that the numeric value matches the old REVERB_MODULE mapping.